In AtualizaBase, the local variables that hold the SQL text are named str and str2. The names say nothing about what they hold, so the schema-upgrade routine is harder to read and review than it should be. I want descriptive names that show which variable holds the CONFIG lookup query and which holds the column-adding statements. Behaviour must stay exactly as it is: same queries, same order, same error handling.

AtualizaBase runs "SELECT * FROM CONFIG" to get the column set. If the CERT_IGNORECHAINERROR column is missing, it issues two ALTER TABLE statements to add CERT_IGNORECHAINERROR and CERT_AUTOCOLECTINFORMATION. The query text sits in str and the ALTER text in str2. Nothing is wrong with the logic. The problem is only that the generic names force a reader to trace each use to learn what the string is for. I'll rename str to sqlConsulta and str2 to sqlAltera, which keeps the Portuguese naming used elsewhere in the code, such as AtualizaBase itself. str2 is reused for both ALTER statements, so one name covering "the alter statement" fits better than splitting it into two variables. Splitting would add churn without making anything clearer.

This is a pure rename inside one method, so no signatures or callers change. The existing comments about the column check and about SQLite adding one column per ALTER still hold as written. The edge cases stay as they are: the empty-table case, where the query still returns columns, and the ordering of clearing the INI flag only after success. That code isn't touched. No new test is really needed. If one exists, it should only confirm that running the routine on a CONFIG table without these columns still adds both columns, and that running it again is a no-op.